The resource kind enumeration has no entries for many resource types that arrive from jobs and printers, such as paper and media, colour and output profiles, watermarks, pagination and imposition data, trapping lists, notes and user colours. Each type needs its own distinct, recognisable kind so it can be told apart from the others instead of being lumped in as unknown or custom. Existing kind values must keep their meaning.

Right now the enumeration ends at Custom = 255. Its comment says the range 34 to 254 is kept free for future kinds. Because of that, a resource whose type string is something like UCR, JobDefData or RgbInputProfile has no member of its own. The spellings vary a lot (underscores, all caps, prefixes like Rsc and Res), which suggests the names need to match the incoming type strings exactly, probably so they can be resolved by name. For that reason I keep each spelling exactly as it is.

The code itself hints at putting these new entries into the reserved 34 to 254 gap. I would rather leave that range for deliberately numbered kinds, as the comment plans. So I append the new entries after Custom without explicit values, and they number upward from 256. This keeps Custom and every earlier value unchanged, which matters wherever values are stored or compared.

I still need to check that the enum's underlying type can hold values above 255. I also need to look for any code that clamps or range-checks kinds, switches over them exhaustively, or serialises them as a single byte.

Tests should confirm a few things. Custom stays at 255 and the existing values keep their numbers. Each new name parses from its exact string. None of the new values falls inside 34 to 254.